When a point lies exactly on the far X or far Z edge of a pathfinding area, the node lookup treats it as inside the area. It then computes a column or row one past the last valid one, which can index the wrong node or run past the node graph. Points on the far edges should be rejected as outside the area, so lookups only ever give valid nodes.

Both lookup methods in PathFinderJS check containment against the area's edges. On the far side they use `>`, so a point with x equal to startX + widthX, or z equal to startZ + widthZ, passes the check. The column is then computed as (int)((point.x - area.startX) / gridSize), and on that edge it comes out as widthX / gridSize. That is one more than the last column index, since columns run from zero to columnLength - 1. Rows behave the same way against rowLength. The resulting index into nodeGraph probably wraps into the next row or goes out of range.

The fix is to make the far bounds exclusive by using `>=`, so the containment test matches half-open cell intervals. The near bounds stay inclusive. I prefer this to clamping the computed column and row, because clamping would quietly snap an outside point onto an edge node. The second method also computes columnLength, but the bounds check is a place both methods share. A test should put points exactly on startX + widthX and on startZ + widthZ and expect them to be rejected. It should also check that startX and startZ, and points just inside the far edges, still map to the first and last valid nodes.